The installation command that fills a bill with the distributed-generation compensation data for a given month and year does not build against the current entity model. The lookup must match that data to the installation by number, so that bills get the right compensation figures.

When both PeriodoMes and PeriodoAno are supplied, the handler looks up the first DadosGeracaoDistribuida row for the same period and installation. It reaches the installation through x.Instalacao.NumeroInstalacao, as if Instalacao were a navigation property. In the current model, Instalacao on that entity is probably the installation number itself, so the expression no longer fits. I will compare x.Instalacao directly with instalacao.NumeroInstalacao. I am not adding a join or a navigation, because the row already holds the key I need. The period filter stays as it is, and when either period field is null the lookup is still skipped and the bill keeps its earlier values.

Several using directives at the top are unused or point at namespaces that have been reshaped: ElleTra.Shared, Models.Email, Models.FileManager, Features.Seeder and Queries. I will drop them and keep ElleTra.Application.Models. Other handlers that query DadosGeracaoDistribuida still need a look for the same pattern. A test should pin down three things: with a period given, the matching compensation row is picked by installation number, year and month; a row for another installation or month is ignored; and a missing period leaves the bill unchanged.